The row checks in GsGzmxFwjBfsr write their messages to an error list that is named without qualification. Those messages cover empty name, ID type or ID number, repeated ID numbers, people missing from the staff table, foreign staff entered in this non-foreign template, and "0108" duplicates. The list they should reach is the shared one that CommonData exposes. Every message from this template should land in that shared collection alongside the messages from the other personal income templates. That way a user sees one complete list of problems, and none of these errors goes unreported.

Today each check in this class calls errMsg.Add with no qualifier. The message text is built from tabNm, pId and, where relevant, _ZJHM and _XM, and the check then sets hasErr and clears b or returns False. It is not obvious which list the bare errMsg resolves to. It could be a module-level member, an inherited field or something imported. The sibling classes ForeignTaxpayerIncome, NonSalaryIncomeRecord and GsfwjInfo are moving to CommonData.errMsg at the same time, and GsfwjInfo also starts reading CommonData.nsrmc. So the intent is clearly to name the personal income tax globals through CommonData explicitly rather than rely on name resolution. The enterprise return code in QY_SDSB_2015 is moving the other way, from CommonData.errMsg to QY_data.errmsg. That probably means the two areas should each own a separate list, and a bare errMsg is exactly what lets them get mixed up.

I will qualify every errMsg.Add in this file as CommonData.errMsg.Add. That is simpler than adding a local alias or passing the list in as a parameter. It matches what the sibling classes do, and it keeps the message text and the control flow exactly as they are. Each branch still sets hasErr and still clears b or returns. The early Return False for a person found only in _statffWs stays in place. So does the Return b for a person who is in neither staff collection. The "0108" check in fwjSt still depends on earlier rows having gone through saveInfo, and that ordering is unchanged.

hasErr is still bare in this file, and QY_SDSB_2015 already refers to CommonData.hasErr. I should check where the bare hasErr resolves. If it is not the same flag the import logic reads, a row could log an error without the import being marked as failed. The same applies to pSfzhm, _staffs and _statffWs. I also need to search the project for any remaining unqualified errMsg, because if the old name is going away, anything left over will stop compiling. Code that used to read the old list also needs a look.

A test should load a template with a row that has a blank name, a row that repeats an ID, a row whose person is missing from the staff table, and a foreign person entered in this non-foreign template. It should then assert that CommonData.errMsg contains each expected message with the right tabNm and pId, and that hasErr is set. A mixed run with an enterprise return should show that those errors stay in QY_data.errmsg and do not leak into CommonData.errMsg.